The test for the internet login dialog only checks that a wrong password is refused and that the dialog stays open. Nothing checks the same outcome for a real account whose trial period has already ended. Such a login should also be refused, with the dialog still open and no login going through. I want one test that covers both cases, so that a change in how expired accounts are handled at login shows up as a failure.

Today InternetLoginWithWrongPasswordIsRefusedAndTheDialogStays is a single Fact. It opens frmTrialPaidAndFree and switches to the xtraTabAccountLogin page. It enters the fixed pair "nobody@example.test" and "wrong1", clicks cmdLogin, answers DialogResult.No to any message box and collects the messages. The expected path is the same for an expired trial, so I turn the test into a Theory. Each row gives an account, a password and a nullable expiresInDays. The form-driving code stays the same and uses those values. I also rename the test so the name covers both cases.

An expired account has to exist on the server first. So when expiresInDays has a value, I create the account through AccountsWebService.Accounts, using the HOSTED.ACCOUNTURL and APP.NAME settings. The expiry date is DateTime.Now plus that value, and -1 puts it one day in the past. I assert the reply contains "has been created", so a failed setup shows up as a setup failure and not as a login result. Reruns must not collide with an account left over from an earlier run. So the account string is a format pattern that gets eight characters from a new Guid. The wrong-password row has no placeholder, so string.Format leaves it unchanged and a null expiry skips the setup. The existing checks that follow the login probably apply to both rows as they are, but I still need to confirm they hold for the expired case.